The DDB class in the 密码管家 namespace has private backing fields with awkward casing (nAME, aCCOUNT, pASSWORD) that look like typos and make the class harder to read. Rename them to normal camelCase names without changing the public properties or behaviour.

DDB holds an int id and three string fields, nAME, aCCOUNT and pASSWORD. These sit behind the public properties NAME, ACCOUNT and PASSWORD, which just get and set them. The field names look like the property names with only the first letter lowercased, which gives an odd mixed case that reads like a mistake. Only the fields need new names: name, account and password. I keep the public property names as they are, because other code probably binds to them, by name or through reflection or data binding. Renaming them to PascalCase would be nicer, but it could break those callers.

The fields are private, so nothing outside the class can refer to them. I only need to update the three get/set pairs inside DDB. The id field and the Id property are already fine and stay as they are. Behaviour does not change. A simple round-trip test is enough: set NAME, ACCOUNT and PASSWORD on a DDB, then read each one back and confirm it returns the same value.